The selected-base-type controller strategy for adapter geared motors no longer builds against the updated shared motor and axis APIs. The supply-system enum member it uses as the default has a new name, and the auxiliary-interfaces record now takes an extra argument. The strategy needs to compile again and keep the same behaviour: a 400 V, 3-phase AC, 50 Hz default when no axis is set, and production data always requested in the detail query.

Today `SelectedBaseTypeControllerStrategy` starts the voltage data with `StandardSupplySystem.V400_3_50` and only overrides it when `Axis` is not null. The enum member has been renamed, so I move to `StdSupplySystem__400V_3AC_50Hz`. The name encodes the same 400 V, 3AC, 50 Hz system, so the no-axis default stays the same. The sibling input factories for torque and default factors get the same new member as their fallback. The `AuxiliaryInterfaces` constructor now takes a fourth parameter. I pass `null`, as `SuitableAdapterGearedMotorsControllerStrategy` does. That keeps the three existing interfaces (converter data, combination check, axis data) unchanged and adds nothing this strategy actually provides. Whether downstream consumers cope with a null there still needs a look.

In the same return statement I drop the `CalculateAlsoProductionData:` named-argument label and pass plain `true` by position. The comment above already says production data is always requested, and the value stays `true`. The argument order around it (configuration results provider, then the flag, then the load-distribution order numbers and type) stays as it is. I need to confirm the positional slot still maps to that flag in the new `GetAdapterGearedMotorDetailsInput` signature. A test should check two things: with no axis, the built input carries the 400 V/3AC/50 Hz supply system, and the detail input always requests production data.